The language picked on the Diablo II settings page does not reach the game in a form it reads. Diablo II expects an IETF language tag such as "pt-BR" or "en-US". The launcher should save the choice and write that tag, so the game starts in the selected language.

The settings page fills ComboBoxIdioma with items that wrap Linguagem values. The combo's Text is the enum name, and that name is what gets saved into Idioma. A null Idioma shows PTBR. I am giving Linguagem locale-style member names, pt_BR and en_US, each with a Description holding its IETF tag. The settings service can then parse the saved Idioma back to the enum and write GetEnumDescription() to the registry. I keep names as the stored value, not descriptions, because the combo's Text already comes from the enum name and parsing a name back is straightforward. ES keeps its name, and its description carries es-ES.

On this page I only need to swap in the new member names, both in the item list and in the null default, and update the comments. One edge case needs a look. Settings saved earlier as "PTBR" or "ENUS" probably no longer parse. The combo text would match no item, and the parse in Configure would probably fall back to the enum's first member, pt_BR. A test should pin down that a null Idioma writes "pt-BR" and that en_US writes "en-US".